The viewer host's job runner has no way to drive a sheets import. A headless job can open the sheets gallery and click a sheet, but it cannot exercise importing PDF or similar documents as new sheets, or updating an existing sheet from a file as the full view's update button does. I want a job that takes the files the open dialog answers with and an optional sheet name, runs the import through its screen, and confirms it. It should print each page's name, size and any sheet it replaces, then report the resulting sheets and their revision counts. This lets import and replacement be checked end to end.

The runner dispatches on the job's first word, and "sheets" is the nearest existing job. It opens the sheets gallery, clicks its first item, waits with FramesUntil for SHEET_FULLVIEW_SCREEN, and prints the screen. Nothing reaches SheetsImport, so the import flow, and replacing a sheet with a new revision, can only be tried by hand through the UI. The open dialog already answers from the EVVIREL_DIALOG_OPEN variable, as the new SheetsImportTests rely on. So the job can take its files from the environment and does not need file arguments.

I will add "import-sheets [SHEET]" and document it in the usage comment next to "sheets". The sheet argument is optional, so the dispatch has to check job.Length before reading job[1]. The other single-argument jobs index it directly. Without an argument I pass null as the sheet to replace, which means new sheets. With one, I look the sheet up in project.GetListSheets() by DocumentHelper.GetFullName, the same name the job prints. I call SelectFilesFromFileSystemAndImport with an empty list, the way the full view's update button or the gallery's import starts it. I could click through the gallery instead, but that would tie the job to UI wiring that is not the subject of the test.

A file that is not a document makes the import report through an error box, and there is no window here. I hook aux.Trace.ErrorReceiver only for the duration of that call so the message reaches the console, then unhook it. If the state did not become SHEETS_IMPORT_SCREEN, nothing was importable, so I print the current screen and fail. First(...) throws on an unknown sheet name. That is acceptable for a driver job, but a clearer message would probably be kinder.

On the import screen I read SheetsImportController.Models and print each page's 1-based index, file, sheet name and size. The name now comes from the page label that SheetsImport reads into sheetNameOCR. Only the first page gets doc2Replace. For that page I also print the sheet it replaces and whether IsShouldKeepViewports holds, so a run shows whether the old viewports survive. Then Import() runs. Its previews finish asynchronously, and the last one switches to SHEETS_GALLERY_SCREEN, so I wait for that screen with FramesUntil. The job then prints every sheet with its Revisions().Count and succeeds only if the gallery is reached.

The import path also depends on the DocumentContent rows now carrying document_part_id. That is probably why a replaced sheet's revision count should rise, and the run will show it. The test to pin down is the one in SheetsImportTests. A labelled PDF imported with no sheet named should add sheets named by their labels. The same import naming A-101 should leave one A-101 with an extra revision, keeping its viewport only when the page's proportions match the 2 x 1.5 outline.